The customer-variant tests for BBCM020 (Garbenix, Lanlanix, Welvanor) do not prove that a user can reach these features. They write header cells directly, call private page methods by name, and build help and detail dialogs by hand. Nothing checks that F2 on 품번 opens the item help, that the 상세내역 button opens the Lanlanix dialog, that the right-click menu offers the management code, or that typing an item code fills in its price. The Lanlanix totals test does not even run under that customer's setting. These tests should drive the page the way a user does, by typing, keys, clicks and menus, so that they fail when the real path breaks.

Today the Garbenix and Welvanor tests each set up a new issue by assigning `ISU_DT`, `TR_CD` and sometimes `VAT_FG`/`UMVAT_FG` straight into `_flexH`. It then adds a detail line with `p.Call("_flex_AddNewRow", ...)`. Garbenix builds `BBCM020_SITEM_HELP_CUSTOM` with a long constructor argument list and passes its selection to `ItemCodeInsert`. Welvanor feeds `ItemCodeInsert` a row from `BPM_SITEM_HELP.GetItemDataAll`. Lanlanix builds `BBCM020_DATA_N7439` from an issue number, and `CustCode` is never set for it. All three get the right data into the right places, but they skip the paths a user takes: cell editing, key handling, the F2 help, the context menu and the toolbar button. Those paths are where the variant logic is wired in, so a broken hookup would go unnoticed.

The plan is to build the new line the way a user would. Set the warehouse and run SELECT. Click the new header row's `ISU_DT`, type today's date, press Return, type C001, press Return. For 과세구분 and 단가구분, press F2, Down and Return to take the first choice. Then press Return until a detail line appears. Two tests need this, so it goes into one helper that returns `_flexD`. I cap the Return presses at 12 so a broken header cannot hang the test. After the loop I assert exactly one data row beyond the fixed rows, because a stray extra line would shift every later index.

For Garbenix, `OpenPage.OnDialog` handles the help dialog when it pops up. The test sets the account filter, searches, checks each listed code starts with ITEM-00, ticks them all and presses OK. F2 in 품번 is what opens it. The list count is recorded inside the handler and asserted afterwards, together with the two codes landing on consecutive lines.

Welvanor needs the right-click menu. I'd rather not fish the menu out of the page's internals. So the helper subscribes to the grid's `ContextMenuCustomAdd` just for the duration of a button-3 click, to capture the strip, and then detaches. It searches the items recursively by `Name`, since the entry may sit in a submenu, and asserts it exists. It then closes the strip before `PerformClick`, as a real click would. The `MgmtCd` dialog gets a click, "M02" typed and Return, instead of focus juggling and setting `Modified`. The item is typed into `ITEM_CD` on the line, so the price lookup comes from the real entry path.

Lanlanix now runs under N7439 and opens the dialog with `_btnCustomize`. Entries are typed cell by cell, and 절수 and 총수량 are captured as text. I format the sum with "0.###" so "9.5" compares cleanly whatever the decimals show. The notes check for `USER_DC1`–`USER_DC3` belongs in this same flow, so I move it here. The test in the other file then keeps only the Mitarex dollar columns and is renamed to match. Saving the notes happens on leaving the issue, so I move the header row to a different row: the next one when the current row is the first data row, otherwise the first data row. Then I search again, return to the first row and read the three notes off the detail line. Reopening the dialog must show 4.5 in `USER_NUM2` and the same 9.5 total. That handler closes the dialog itself.

`System.Data`, `MySqlConnector` and `Selneza.Asp.Windows.Base` become unused and should go. Whether `MenuTests.Click` and `InvoiceTests.Type` still have other callers needs a look before deciding anything about them. The stray indentation before Welvanor's `[Fact]` gets fixed as well. Each test restores `CustCode` to empty in its `finally` block.